The scripts refer to acquisition and dialog-result values under names that do not agree with each other or with the shared enums. The newly-earned box notice and the puzzle save prompt should react to the right values, so they work and the code builds against one set of names.

Right now the earned-box check in this file counts an item as newly earned only when its AcquiredVia is BUY_WORLD_LEVEL. The similar check elsewhere uses AcquiredVia.Earned. These two checks should mean the same thing but use different names. I am settling both on AcquiredVia.Points, which the other file also switches to. That keeps one name everywhere, and I do not add a mapping between old and new names. The comment above the check still talks about items bought through world levels, so its wording probably needs another look.

MessageBoxSaveResposnse has a similar problem. It proceeds on DialogResult.OK, while the leave-puzzle confirmation elsewhere checks DialogResult.YES. I am moving both to YES_OK, so a positive answer uses one value whichever buttons are shown. The retry path for empty or already-existing names stays as it is. Other enums are being renamed too, such as BoxTypeEnum.Empty becoming Grid, so every remaining use of the old names needs checking. A test should show that an item acquired via Points and not yet recorded adds its type to EarnedBoxes exactly once. It should also show that an affirmative answer to the save prompt goes on to the save.